In the comparison view, cached text-body bitmaps on rotated pages do not come out at the page's rotation. The rotation applied should follow the page rotation in quarter turns. That way rotated text lines up with the page, and the pixel totals are counted from the correctly rotated bitmap.

When `rot` is non-zero, the code wraps the bitmap in a `TransformedBitmap` whose `RotateTransform` angle is `rot * PolyMeasureDrawStep`. The frozen result is what goes into `_cmpTextCache`, and its `PixelWidth * PixelHeight` is added to `_cmpTextPixels[side]`. The comment says the bitmap is rotated to follow the page rotation, and `rot` reads as a count of quarter turns. Yet the multiplier is a constant whose name suggests it belongs to polygon measurement drawing. Its purpose here is unclear, and it probably is not 90. If it is not, pages come out at the wrong angle and the pixel counts reflect the wrong dimensions.

I plan to multiply by a literal 90.0. I will not introduce a new named constant, and I will not reuse another existing one. Degrees per quarter turn is the meaning needed, and it should not be tied to unrelated drawing settings. I still need to check whether `rot` can be negative or greater than 3 here. `RotateTransform` copes with either. A test should render a page with rotation 1 and check that the cached bitmap's width and height are swapped relative to the unrotated source, and that the pixel total matches.